The designer file for the devices view in ManagementToolbox.Controls.App does not compile. It loads the expand-all button's image from a QuaneBex resources class that the project does not build. The button should take its ExpandAll_16x16 icon from the project's own ManagementToolbox resources so the control builds and shows that icon.

The designer sets DropDownButton_ExpandNodes.Image through the fully qualified global::QuaneBex.Properties.Resources.ExpandAll_16x16. Everything else in the project sits under the ManagementToolbox namespace. Other files are moving to ManagementToolbox.Properties at the same time, through new using directives and a qualified Properties.Settings.Default. So the QuaneBex reference is probably a leftover namespace that no longer resolves, and it breaks the build. The fix is to point the same resource name at global::ManagementToolbox.Properties.Resources. The icon name and the button's other settings stay as they are.

I keep the global:: qualified form here. The designer file writes it that way and regenerates it that way, and adding a using to the designer file would be overwritten on the next regeneration. I still need to confirm that ExpandAll_16x16 exists in the ManagementToolbox resources file, and search the project for any other QuaneBex references. A build is the real test. After that, I should check at runtime that the expand button shows its icon.